Two kinds of number formats show the wrong text, both in a cell's displayed text and in the TEXT worksheet function. A date/time format that uses dots as separators, such as "dd.mm.yyyy hh:mm:ss.00", loses its dots and its fractional seconds. A number under the text format "@" does not show its value. Both should display the way Excel displays them.

In the date path, the current code takes the first DecimalPoint token in the section and counts fractional-second digits only if a Digits token follows it directly. In "dd.mm.yyyy hh:mm:ss.00" the first dot comes right after "dd", so fractionalDigits stays 0. When rendering, every DecimalPoint token is then skipped without emitting anything, so the literal dots vanish and no fraction is printed. I'll instead start from the first Digits token and check whether the token before it is a DecimalPoint. Only that dot emits the culture's decimal separator and the rounded fraction. Every other DecimalPoint is appended as its own text. Tying the dot to the digits this way is more robust than scanning dots in order.

For "@", ChooseSection keeps a text-only section when it is the only section. The number is then formatted by the text section. When no section applies, the result is an empty string. I'll drop text-only sections from number formatting altogether. ChooseSection returns null in that case, and the caller falls back to FormatGeneral with the culture. The test should pin both cell text and TEXT() results: "06.05.2019 13:14:15.25" and "1234.5678".